Several parts of the Final scene look wired up but do nothing. Buying or picking a crazy mouth or ear item changes nothing on the face. The stamp never appears near the end of a played animation, so the share button and the follow-up popups never show. Dragging the ears only works with fight mode turned off, because the fight logic takes the tap first. I want chosen items to show on the head (slot 0 meaning none), the stamp to pop up as a clip ends and lead into sharing, and ear dragging to work in fight mode.

The scene builder creates the face controller object under the head transform only after the Fight root and its component exist. The builder already depends on creation order for update order: the TapCool root is made before Fight so its Update reads the tap before Fight.Update consumes it. MainPlayController, which drags the ears, is made later, so Fight.Update probably takes the tap first. That would explain why the ear-dragging test has to switch IsFightMode off. I'll create the FaceController object next to TapCool, before Fight, and reparent it under the head later with SetParent(ht, false). The head transform probably doesn't exist yet at that early point, so I can't create it in place.

The stamp object is built active, with only a TextMesh. I'll build it inactive, so the controller's stamp-enabling step, which fires once the remaining clip length is at or below 0.7, can signal the end by activating it. I'll also attach a StampPutController pointing at the fight. Its enable logic probably drives the share button, the extras panel and a pop popup; that still needs a check. For the crazy items, the controller gains mouth and ear arrays that show item k for slot k. I'll fill them with six mouth and four ear placeholders under the head, all inactive at first. None may be null, or showing an item will throw. The counts should match the shop's slot counts, which still needs confirming.

Tests should pin down these behaviours. After buying mouth item 3, only the third mouth object is active. Ear slot 1 shows only the first ear, and slot 0 hides them all. After playing an animation, the stamp and share button start closed, and the stamp turns on within a second. Then the share button, extras panel and one popup are open. The ear-drag test should pass without the fight-mode workaround.